The insolation panel forgets what the user chose. A setting saved to a view, such as the selection set, is lost when the panel is closed and the command is run again. The auto-update-results option is also not restored from the saved setting. Users expect their per-view choices to survive closing and reopening the panel so they do not have to set them up again each time.

The tests for the panel cover opening, closing and stopping. Nothing checks that the selection set chosen in the panel's combo box is read back from the view when the command runs again. Nothing checks that CalculationSetting keeps AutoUpdateResults through PersistToXMLString and ParseFromXMLString. The reported symptom suggests that one or both of these paths drop state. Probably the parser skips AutoUpdateResults, or the panel re-initialises its controls without reading the stored setting. I still need to look at the persistence code to confirm which.

I want two tests that pin this down. The first opens TwoViews.rvt and selects index 2 in selectionSet_comboBox. It pumps so the change is saved, closes the panel, and then sets the combo to 1 while the panel is hidden. That step makes sure a stale control value cannot pass the test. It then reruns the command and expects index 2 again, and it always ends with CloseAll. The second test is a pure round trip of a setting with AutoUpdateResults true through the XML string. It isolates the serialisation so a failure shows whether the fault is in parsing or in how the panel restores the value.